When the MassTransit dashboard is configured with a base path of "/" (hosting it at the site root), the API group route gets a doubled slash and the static files are served under a request path ending in a slash, which is not accepted. Root hosting should work like any other base path.

Today `GetFormattedBasePath()` yields a base path that is concatenated straight onto "/api" for the API route group and passed unchanged as `RequestPath` to `UseStaticFiles`. For a sub-path like "/masstransit" that is fine, but when the base path is "/" the group becomes "//api", and the static file options receive "/" as the request path. The root should be expressed as an empty request path, because a request path may not end in a slash. The cause is that nothing normalises a trailing slash before these two uses.

The smallest fix is to trim trailing slashes at both use sites: `basePath.TrimEnd('/')` before concatenating "/api" and before assigning `RequestPath`. I am keeping the formatted value elsewhere, since the redirect rewriter and other consumers probably rely on its current form and still need a look. Tests should check that with base path "/" the API answers at "/api/..." and static assets load from the root, and that "/masstransit" behaves as before.